When the service is shut down while a backup or other job is running, the job is not reliably recorded as stopped by the service. The hosted services stop first and cancel the tokens the runs are linked to. The run then ends as a cancellation or failure and does not read as an orderly service stop. A job that is running at shutdown should be marked as stopped by the service as soon as the host begins stopping, so its log and status say what actually happened.

Right now the JobOrchestrator singleton is registered through a plain factory lambda that only constructs it from its dependencies. Nothing ties it to the host lifetime. Its Dispose, which probably does the "mark running jobs as stopped by the service" work, only runs when the container is disposed. That happens after the hosted services have already stopped and cancelled the tokens the runs are linked to. By then the runs have seen cancellation and recorded themselves in whatever way cancellation leads to, so the service-stop marking comes too late.

The earliest reliable signal is IHostApplicationLifetime.ApplicationStopping, which fires before hosted services are stopped. I'll turn the factory into a block that builds the orchestrator, registers orchestrator.Dispose on ApplicationStopping, and returns it. Another option would be a dedicated hosted service whose StopAsync calls into the orchestrator. But hosted services stop in reverse registration order, so that approach depends on ordering. The lifetime token avoids that. The callback is registered only when the orchestrator is first resolved. If nothing resolves it before shutdown, nothing is running anyway.

Dispose will now run twice: once from ApplicationStopping and again when the container disposes the singleton. I need to confirm JobOrchestrator.Dispose is idempotent and doesn't throw on a second call. A test should start a job, trigger ApplicationStopping, and assert the job is recorded as stopped by the service before any cancellation from the hosted services reaches it. It should also confirm that a second Dispose is harmless.